The header comment of the Issue 8 missions test file has uneven line lengths: a few lines run far past the width the rest of the comment keeps. Rewrap it to a consistent width so it is easy to read, keeping its wording unchanged.

The file opens with a comment describing what the Issue 8 tests cover. That covers missions shown in the menu, loading screen and pause menu, the level bar and level-up, shop missions and their popup, spending in the shop, and the level-fitting hint. Two of its lines now run well past the width the other lines keep. The result is ragged and awkward to read in an editor or review. The fix is a pure rewrap: the same words in the same order, reflowed so each line breaks near the width of the unchanged lines.

No code, using directives or test behaviour change, so no new test is needed. The only check is that the comment still states every covered behaviour it stated before. That includes the detail that the save is prepared through the game's own GameData. Nothing may be dropped or reworded during the reflow.